When the payroll report builds the per-employee earnings/deductions table, the Employee JKN and Employee JP deductions sometimes vanish. This happens when an employee has no existing row with an empty deduction slot to hold them, for example when they have fewer earning lines than deductions. The amounts are then dropped from the output, so the report understates deductions and no longer matches payroll. Both deductions should always appear for the employee, in their own row if there is no free slot.

In the JKN and JMP branches, the code walks `dtClone.Rows` looking for a row whose `EMPCODE` matches `code` and whose `DEDUCTION` is blank after trimming. On the first match it writes "Employee JKN" or "Employee JP", `sNPLFreq` and `ded` into that row and breaks out of the loop. If no such row exists, the loop ends without doing anything, and the deduction is silently lost. This happens whenever the employee's rows already have their deduction column filled, or there are no rows for that code at all.

The fix is to remember whether the loop found a slot and, if it did not, append a new row. I'll keep a local `flagDeduct` in each branch, set it to 1 where the assignment and break happen, and after the loop build a row with `dtClone.NewRow()`. That row gets `EMPCODE`, `DEDUCTION`, `NPL_Freq` and `AMOUNT2`, with `EARNING` and `EARNING_ID` set to empty strings so the earnings side renders blank, not as DBNull. I reuse the existing `dr` variable the method already uses for new rows. I keep the fill-a-blank-slot behaviour so layouts that already work don't change. An alternative is to always append a new row, but that would spread an employee's data over more rows than needed and change existing output. The two branches are near copies, and I'm leaving them that way to keep the change narrow.

Other columns in the new row stay at their defaults, so I should check whether the report or later code expects values such as `AMOUNT` or the employee name on every row. Tests should cover four cases: an employee with a free deduction slot (the existing row is reused and no row is added); an employee with none (exactly one new row with the right label and amount); both JKN and JMP needing new rows; and an employee with no rows at all.